The detectors track "has detection been started" in a field named `isPaused`. The name says the opposite of what it means, so guards like "return unless paused" read backwards. Rename it across all detectors so the code reads correctly, without changing any behaviour.

Today `isPaused` is set to true at the end of the start routines, next to `isDetecting = true`. The stop paths clear it. The `checkRigidbody`, `checkRaycast` and `checkWireframe` setters, and `StopDetectionInternal`, return early when it is false. The comments already say what it really means: before the detector has started only the flag is stored, and stopping returns early unless the flag is set. So the field records "started", and "paused" is a misleading name.

I could keep the word "paused" and invert its meaning everywhere. That would mean flipping every assignment and every guard, and one missed spot would silently break the start and stop logic. A plain rename to `isStarted` keeps every truth value as it is. The declaration probably sits in a shared base class, so I need to rename it there and in every detector that reads or writes it. I'll search the project for any leftover references.

Tests should show that behaviour is unchanged. Setting a check property before start only stores the value. After start, it updates the detector objects. Calling stop twice does nothing the second time.